The trace pane does not build against the MindManager interop library. It compares selection object types to an enum member name that the library does not have. The topic checks should use the member names the interop actually defines, so the add-in compiles again and the trace commands still recognise selected topics.

In clsTracePane, two routines check whether a selected object is a topic before they trace it. One loops over Selection.Item(i) and reads each topic's signature list. The other dumps the primary topic through clsTopicWrapper. Both compare Type against MmDocumentObjectType.mmDocumentObjectTypeTopic, which does not match what the interop enum defines. The enum's topic member is mmDocumentObjectTopic, so these comparisons need that name. clsMap and clsTopicPool in this set are being moved to the same naming (mmDocumentObjectTopic, mmDocumentObjectBoundary, mmDocumentObjectRelationship).

I am only swapping the enum member, not rewriting the checks as TypeOf tests. The comments and logic stay as they are: non-topic objects are still skipped, and the loop stays 1-based. The other modules using these enums still need a sweep for leftover old names, since they are changing alongside this one. A quick check should confirm that a mixed selection still traces only the topics, and that a primary topic still produces a dump.